The loyalty setting for the value of one point can only be saved as a whole number. Whatever fractional value is entered in the settings form, for example 0.5 per point, gets rounded before it is stored. The fractional value should be kept exactly as entered, so that loyalty redemptions come out right.

Right now the Settings save routine takes valueOfOnePoint as an Integer and binds @valueOfOnePoint as SqlDbType.Int. The settings form feeds it CInt(nuLoyalty.Value), so any fraction in the numeric control is rounded away before it reaches the database. I'll change the parameter type to Decimal and bind it as SqlDbType.Decimal. The form can then pass nuLoyalty.Value straight through, because NumericUpDown.Value is already a Decimal. I keep the value Decimal the whole way rather than using Double to avoid float error in a money-like amount.

Other things still need a look. The column behind this setting, and whatever stored procedure writes it, probably have to become a decimal type with enough scale, or the value will still be cut. The control also needs DecimalPlaces above zero. Any code that reads the setting back as an integer needs to change too. A test should save 0.5 and read back 0.5, not 0 or 1.